The minigame screen test class has no summary saying what it covers. A reader can't tell which characters start which minigames, or how each screen is driven. It also carries a leftover Player accessor and stray blank lines that make it harder to read. The class should describe itself and drop the clutter.

MinigameScreenTests derives from MinigameLevel and drives each minigame as a user would. StartWith talks to the character who launches a minigame, the screen is then fed input through helpers like Screen<T>, and the test finishes by calling TalkToTheEnd and waiting for GameStatus.Normal. Nothing at the class level says which characters are involved or which minigame each one starts, so a reader has to piece that together from the level data. I'll add a class comment covering that mapping: Angel with QTETap(2), Meg with QTESwipe(1), Giry with SecretDoorMinigame(1), Carlotta with LetterMinigame(1), and Buquet with StoryTellerMinigame(1). It will also give the flow: a new game in Hall1910, input by taps, swipes, touches and drags, then continuing the dialogue.

The static Player property looks up the "Player" character through MMTools.GetObject. I believe nothing in this class uses it, but I'll search the file for references before deleting it. I'll also drop the stray blank line at the top of the class. No behaviour changes, so the existing tests should pass exactly as before, and compiling the file confirms the removed accessor had no callers.